Across the store code and other UI code, fields, callbacks and the mask singleton all carry the same trailing "VriSuf" on otherwise ordinary names: `czTypeVriSuf`, `exitVriSuf`, `SSWYUIMask.InstanceVriSuf`, `NetPriceVriSuf`. The suffix means nothing, clutters every line that touches the store state, and makes members hard to find by their natural names. I want these members known by their plain names everywhere they are declared and used. The store's behaviour (purchase flow, tab switching, exit and destroy handling) must stay exactly as it is.

Today the store mediator wires its view through callbacks such as `exitVriSuf`, `onsubmitsdkVriSuf`, `backToCzNetPanelVriSuf` and `backFromCardInputViewVriSuf`. It subscribes to them in `Prog_Init` and unsubscribes in `OnRemove`. It also reads and writes the store proxy's state through names like `czTypeVriSuf`, `idsVriSuf`, `dItemVriSuf`, `diaondmItemVriSuf`, `isBuyVipMonthCardVriSuf`, `isNeedUpdateDataVriSuf`, `getDataCallBackVriSuf` and `alipayUrlWindowsVriSuf`. It reaches the item price as `NetPriceVriSuf` and the mask as `SSWYUIMask.InstanceVriSuf`. The suffix is the same everywhere and adds no information. I'm not clear on why it exists. In practice it is noise that hides what each member is.

I'll rename each declaration to its bare name and update every reference at the same time. Here the declarations sit in the store proxy (`RALREVANStorePController`) and the store view (`RALREVANStoreVController`), and this mediator is one consumer. Other UI code, such as the lobby-side view with `exitAlertVriSuf` and `btnMoreVriSuf`, follows the same pattern and gets the same treatment. I could add forwarding properties or keep the old names as aliases so the work goes file by file. That would leave two names for each piece of state and keep the clutter I want gone. A straight rename is simpler, and the compiler flags every reference I miss. I keep existing spellings like `diaondmItem` and `dCardtype` apart from the suffix, so this stays a pure rename and doesn't turn into a cleanup of names.

The hazards are the places the compiler can't check. A stripped name could collide with an existing member. For example, the view may already have something called `exit`, or `SSWYUIMask` may already expose an `Instance`. I still need to check each of those. If any of the renamed public fields on the view or proxy are serialized by Unity, renaming them would drop the values saved in scenes or prefabs. I need to check whether `RALREVANViewBase` is a MonoBehaviour and whether any of these fields are set in the inspector. Anything looked up by string, through reflection, `SendMessage`, or animation events, would also break silently. The notification names and the "StoreProxy" lookup strings are not member names, so they stay as they are.

Behaviour has to be unchanged. The subscribe and unsubscribe pairs must stay symmetric under the new names, or handlers will leak across store openings. `Prog_ExitStore` must still clear both the month-card and favourable-recharge flags before sending `DESTROY`. `DESTROY` must still reset `isNeedUpdateData` and null `getDataCallBack` when the view existed. `Prog_OpenPaySdk` must still choose the bean items when the type is 0 and the diamond items when it is 1, indexed by `ids`.

Besides the proxy and view, other declarations and references need to change in step. These include `NetPrice` on the item type, `Instance` on the mask, and the lobby-side view callbacks along with their mediator. There are probably more of the same kind in files I haven't opened yet. A project-wide search for the suffix after the rename should come back empty, or show only intended leftovers.

For testing, a clean build is the first gate. Beyond that, I'd pin down the store flow end to end. Opening and closing the store twice should not double-fire `Exit`. Selecting the current tab should do nothing, and selecting the other should rebuild the panel. A month-card purchase should close the store and raise "openmonthcard", while any other purchase should mark the data for update and return to the net page. Clicking a card button should store its parsed index as `idcard`. Any scene or prefab that uses the view should load with its references still assigned.